In the query pane, switching between documents makes it slower and buggier over time. After a few tab switches, each typed character runs the completion handlers several times. A document that is shown again makes the results pane expansion logic run repeatedly. The visual-lines handler piles up on the text view. Documents that are no longer shown still hold onto the pane through their comment events. I want each handler to run exactly once no matter how often the pane's document changes. I also want the results pane laid out correctly for whichever document is current.

Right now QueryWindow_DataContextChanged subscribes TextEntered and TextEntering on ate.TextArea every time the DataContext changes. The TextArea belongs to the editor control and is never replaced, so after n switches every keystroke fires TextArea_TextEntered and TextArea_TextEntering n times. The same method also hooks AddComments and RemoveComments on the new Document, but it never unhooks the old one. The RemoveComments handler works around this by checking that the sender equals the current DataContext. The handlers stay, though, and old Documents keep a reference to the pane. In MyDataContextChanged, PropertyChanged is added to the new value and never removed. VisualLinesChanged on the TextView, which is also long-lived, gets one more subscription on each call.

The cause is the same everywhere: handlers on long-lived objects are attached on every change, and nothing symmetric undoes them. The text-entry events belong to the TextArea itself, not to any Document, so they should be wired once in the constructor next to SelectionChanged. The per-Document events should follow the Document. I use e.OldValue to detach AddComments, RemoveComments and PropertyChanged from the previous value before attaching to the new one. For VisualLinesChanged I do a remove-then-add. Removing a handler that was never added does nothing, so the first call is fine, and this is simpler than tracking state.

The TextChanged subscription is fine as it is. A fresh TextDocument is created for the new Document, so the old subscription stays on the discarded document. That holds only on that branch, though. When DataContext is not a Document, no new TextDocument is created and TextChanged is added to the existing one again. I'm not addressing that case here, but it probably deserves a look. The old-value pattern also covers null: an `is` pattern on null simply doesn't match. I'll keep the sender check in RemoveComments as a guard, with a shorter comment.

Since the pane no longer relies on repeated PropertyChanged firings, I call ApplyResultsExpansion once at the end of the DataContext change, so the results pane matches the newly shown Document straight away. ApplyResultsExpansion may also run from person_PropertyChanged, but now only once per notification. The doc comment on the DataContext handler and the comments that describe the leaks need rewriting to describe the new behaviour.

A test should switch the pane's DataContext between two Documents several times, type one character, and assert that the completion handler ran once. It should raise PropertyChanged on a Document that was shown, hidden and shown again, and check that ApplyResultsExpansion runs once. It should also confirm that a hidden Document's AddComments no longer reaches the pane.